The Velranex test suite has no test for the newly ported Devilicious game. Its main rule is that the hot zone reel set spins over the main reels and stops with them, and every main-reel symbol under a landed hot zone turns into the hot zone wild before the spin pays. No other symbol should change. Nothing currently checks this, so a regression in the overlay or the timing of the change could pass without notice. The suite needs a test that forces hot zones onto every reel, spins, and confirms the main reels afterward.

Each game in this suite has a test that loads it through LoadGame with its controller and slot game types, drives frames with EngineHost, and asserts on the reel sets. The FuDaoLe test right before the new one is the model. It records the symbols as they land, lets the feature run, and compares each cell of reels 0–4, rows 1–3 against either the revealed symbol or the landed one. Devilicious exposes REEL_SET_BASE and REEL_SET_BASE_HOT_ZONE, SYMBOL_HOT_ZONE, the BONUS_ID_* constants and GetHotZoneCount, so I can follow the same pattern. I need a new using for the Devilicious namespace.

To make the outcome deterministic, I cheat the hot zone reel set rather than the main one. For each of its reels I ask GetRandomReelStopForDesiredLandingSymbol for a stop that lands SYMBOL_HOT_ZONE, then pass those stops to CheatAllReels and SetReelsToCheat. That should put a hot zone on each of the five reels, so I assert GetHotZoneCount is 5. Cheating the main reels instead would pin down the wrong thing. The rule depends on where the overlay lands, and the main reels' own symbols should stay random so the test also shows that nothing else changes.

The timing is the hard part. The conversion has to happen after the reels land and before the pay, so I can't just read the main reels once at the end. I use a RunUntil predicate that copies the main reel cells into a landed array on every frame until the current bonus ID becomes BONUS_ID_HOT_ZONE. The last copy then shows the reels as they landed, just before the hot zones turn them. One caveat is that the copy taken during the spin is overwritten each frame, so what stays is the last frame before the bonus starts. That is probably the settled reels, but it depends on the game entering the hot zone bonus only after the stop.

After that I wait until READY_FOR_NEW_SPIN fires once, or until the bonus ID moves past BONUS_ID_HOT_ZONE. A wheel or free games symbol under a hot zone would start a later round, and the spin would not be ready yet. Stopping at either point means I read the reels once the hot zone round is done, before a later round could redraw them. The timeouts of 3000 and 6000 are generous enough for the stop delays and the conversion animation.

The final check runs over every visible cell. If the hot zone set shows SYMBOL_HOT_ZONE at that cell, the main reel must now show SYMBOL_HOT_ZONE. Otherwise it must still show the landed symbol. This pins both halves of the rule: covered cells turn wild and uncovered cells are left alone. It also checks that the overlay's positions line up with the main reels' rows. Unload runs at the end, as in the other tests.